The offset adjustment buttons on the sensor calibration screen crash the application when the matching offset text box holds something that isn't a number. This happens with an empty box, stray characters, or a half-typed value like "-". It affects NH3, HCHO, PM, PM1, PM10, CO2, CO, humidity and temperature. A user fiddling with a calibration value shouldn't be able to take down the whole tool. Pressing up or down with unparseable text should simply do nothing. The busy/wait state the gas, humidity and temperature buttons set must not be left stuck on.

Every offset up/down handler on this form reads its text box with Convert.ToDouble, for example txtNH3Offset.Text, txtPMOffset.Text or txtTemperatureOffset.Text. It then adds or subtracts a step chosen by radio buttons: rdo10 for the PM family, and rdo1th/rdo01th for humidity and temperature. Convert.ToDouble throws FormatException on text it can't parse, and an empty box is one such case. Nothing in these handlers catches that, so one bad keystroke in an offset box followed by a button press crashes the process.

The handlers come in two shapes. The PM, PM1 and PM10 handlers just parse, adjust and move on. The NH3, HCHO, CO2, CO, humidity and temperature handlers first set Var.waitFlag = true. Inside `if (Var.waitReady())` they parse, read the button Tag for direction or apply the radio step, and do their work. That split matters for the fix. In the guarded handlers the parse happens after waitFlag has been raised. If I bail out there, I have to put the flag back to false. Otherwise the next press, or anything else that consults the wait state, probably sees the form as still busy. I'm assuming the normal path clears the flag later on, and that is worth confirming when I touch these methods.

I'll switch each parse to double.TryParse and return early on failure. In the guarded handlers I'll clear Var.waitFlag before returning. A try/catch around each body would also stop the crash, but it would cover far more than the parse, including whatever gets written afterwards, and could hide real faults. TryParse states the actual intent: no valid number means no adjustment. I'm also not adding a message box. Silently ignoring the press matches how these small stepper buttons behave, and the task only asks that nothing break. Validating text on every keystroke is a bigger UI change than this needs.

The semantics of a parse don't change. double.TryParse and Convert.ToDouble both use the current culture, so anything that parsed before still parses to the same value, and the step arithmetic that follows is untouched. That includes the humidity handler's documented behaviour where neither rdo1th nor rdo01th being checked writes the value back unchanged. Blank, whitespace-only, "-", "." and letters now all fall into the early return. Values outside double's range come back as infinity in newer frameworks instead of failing, and I'm leaving that alone. The PM handlers never touch waitFlag, so a plain return is enough there.

Nothing outside these handlers should need to change. Some helper further down probably writes the new offset back into the text box or sends it to the device, and that now only runs with a real number. I should still check whether other spots on the form, such as a save or apply button, read these same text boxes with Convert.ToDouble. They would have the same crash, but they fall outside this request.

For testing, I'd clear each offset box in turn, press both up and down, and confirm there's no exception and the text stays as it was. For the gas, humidity and temperature buttons, I'd then type a valid number and press again. The adjustment should go through, which proves waitFlag was released after the rejected press. A regression check should also confirm that a valid value like 2.35 with rdo01th still steps by 0.1 as before.